The badge popup's image-loading code uses Hungarian-style local names (w_Resource, w_Texture) that clash with the rest of the codebase and make the method harder to read. The locals should have plain, descriptive names, and the popup should behave exactly as before.

In UIBadgePopup, the setup method takes the badge and asks BadgeManager.GetResourcePath for a path based on badge.badgeType. It loads that path through Resources.Load as a Texture2D. If the load works, it assigns the texture to badgeImage.texture. If not, it logs "Cannot Load Resource Texture form: " followed by the path. The locals are named w_Resource and w_Texture. The "w_" prefix is unclear, and "Resource" hides that the value is a path. Nearby code is getting similar cleanups, such as the stateName parameter becoming badgeType and socre becoming score, so I'm renaming these two to resourcePath and texture.

This is a rename only. The null check, the assignment, and the log message text all stay the same, including the existing "form" typo. Fixing that typo would change output, which is out of scope here. Both names are locals, so no callers are affected. Any test only needs to confirm that a valid badge still sets badgeImage.texture and that a missing resource still logs the same message with the path.